The StyleElementFlags enum can only describe a few style elements, such as DataMap and ImageMap. It has no values for back color, font, margins, border, alignment, format, edit mask, editor and the like. Code that asks which elements a CellStyle defines itself, rather than inheriting from its parent, cannot tell most of them apart. The enum should cover every element a style can set, so that this check is complete.

The StyleElementFlags enum has only a handful of entries, ending with DataMap = 4 and ImageMap = 8. The new CellStyle class reports DefinedElements by walking a table of elements and OR-ing each element's Flag whenever the style holds one of that element's attributes. For that to work, every element a style can define needs a distinct flag. Otherwise BackColor, Font, TextAlign, Format and the rest all report nothing. I'll keep the existing values unchanged so current users and serialized values keep their meaning. I'll add the new members as further powers of two, continuing from 16 up to 4194304 and covering BackColor through SearchBackColor. That keeps them combinable as a bit set. An alternative is to report defined elements as a list of attribute names. The enum is already public and flag-shaped, though, so extending it is the less disruptive choice.

The Elements table in CellStyle still needs a look. It must map each flag to the attribute names the style engine actually uses, and no two members may share a bit. A test should create a style, set, say, BackColor and Format, and check that DefinedElements equals exactly those two flags. It should also check that an untouched style returns None.